The character structure test no longer compiles because it picks face expressions (EXCITED, FREEZED, EVIL_SMIRK, NONE) that FaceExpressionType no longer has. It should use the current expression set so the test scene builds and still covers several distinct faces.

The test scene builds a list of face indices by casting four FaceExpressionType members to int. FaceExpressionType has probably been trimmed to a smaller set, so the old members are gone and this file fails to compile. Elsewhere the shop view now always returns the face to IDLE rather than choosing among IDLE, IDLE_1 and IDLE_2. Race-type checks have also moved to RaceType.NONE, which suggests a general cleanup of enums. I'll map each old value to its closest current one: EXCITED to HAPPY, FREEZED to DEAD, EVIL_SMIRK to EVIL, and NONE to IDLE.

I considered dropping faces that have no clear match. I'd rather keep four entries, because the test then still pairs one face with each state it exercises. The int values differ from before, so the enum definition still needs a look to confirm these members exist. A quick run of the scene should show four distinct, valid expressions with no out-of-range index.